The home-page statistics labels always draw a count after their caption, even for entries where a number means nothing. Some entries should show only their caption text. The control should honour a per-item choice of whether the count appears, so these entries stop showing a misleading number.

Right now ExtHomeInfoStatisicControl's paint routine draws the caption at the clip rectangle's origin. It then always creates a brush from NumberForeColor and draws the number, wrapped in startChar and endChar, starting one pixel past the measured caption width. When the control binds to an item, it copies info, Count, Enable and the click handler, but nothing that says whether the count matters. So every entry gets a bracketed number.

I'll keep an isDisplayCount field that defaults to true, so controls built without an item still draw the number as before. The binding method copies it from item.IsDisplayCount. The item type probably still needs that property added, also defaulting to true. In the paint method I'll return right after the caption is drawn when the flag is false. That skips the number brush and the number drawing, with no layout changes. A test should check that an item with the flag off paints only the caption, and that the default still paints the number.